The pendulum swing doesn't work. Entering the Pendulum animator state never starts the pendulum controller, and nothing moves its segments from frame to frame. The body-to-hand segment should swing while the player is in that state. The body-to-hand override should also let designers shape the target direction on all three axes, not only scale the forward direction.

In PendulumSegment, the relative target for the body-to-hand case is computed as _controller.forward multiplied by a float from inPlayer.bodyToHandOverride.Evaluate_cached. The time passed in is the dot of the parent offset onto forward plus a damping term. The override curve can therefore only lengthen or shorten the forward vector. I'm turning CachedCurve into three per-axis curves that return a Vector3, with defaults of 0, 0, 1. The segment then uses the evaluated vector directly as the direction. The x and y curves default to zero, so the default output is along z in world terms rather than along _controller.forward, and I need to check that the segment's space expects that. Forward still sets the sample time through the dot product.

The other half is the lifecycle. Init moves into the player's startup. PendulumBehavior calls SetPendulum(true) on enter and false on exit. StartPendulum fires only on a real off-to-on transition, and UpdatePendulum calls ManualUpdate each frame while penduluming. A test should build a player in the Pendulum state and check that penduluming is true after one step. It should also check that the bodyToHand segment transform has moved after ten more frames.